The project does not build. Several files of the partial class Form1 each declare their own copies of the same fields, such as the scan range and speed tables and the slot data grid views. Each field should be declared only once so Form1 compiles again.

Form1 is a partial class spread over many files. This file, at the top of its "背景掃描設置_Parameter" region, declares ScanDCVRangeTable through ScanNONESpeedTable plus Slot3dataGridView1. Other Form1 files repeat the same table fields, and some also repeat FunctionString, the slot grid views, the ScanSlot4 combo box columns and tab controls. C# merges every part into one type, so each repeat is a duplicate member definition and compilation fails.

Renaming the fields per file would not work, because every restore method reads the same shared tables. So I delete the local declarations in this file and in its sibling files, and rely on a single declaration. I still need to check that each of these names, including Slot3dataGridView1, is declared exactly once somewhere else in Form1, for example in the designer file. One file also calls Form1.delay; if delay turns out to be an instance method, I change those calls to plain delay(10). The real test is a clean build, followed by a quick check that the Slot3 parameter recovery still fills its grid.